The test harness that drives the bar under mono can only run it as one tablet: the installed HottabCfg.ini next to the built binaries, with the process environment fixed. Several behaviours only appear on other tablets or other systems. Examples are the low-battery brightness cap for a particular battery type and auto-rotation with a sensor hub on Windows 7. These cannot be exercised. Tests need a way to start the bar with some config keys changed and with extra environment variables set, such as a different WMI data file. Tests must not touch the shared build output.

Right now `Start` always launches `Win8Hottab.exe` straight from `Bin`, so it reads whatever HottabCfg.ini sits there. The environment is fixed to HOME, MONO_IOMAP and WMIO2_EC_FILE. Each test gets its own `Dir`, but the application folder is shared. Editing HottabCfg.ini in place would leak into every other test, and tests probably run in parallel. Tests can also set no variable of their own, which a test overriding the WMI data file needs.

For the config I want the bar to run from a private copy. `Config(params string[] keyValues)` creates `Dir/app` and copies the executable and its .config, DirectShowLib.dll, WindowsStandIn.dll, TabletWMI.ini and every .so from `Bin`. It then writes a HottabCfg.ini there with each named key rewritten by a multiline regex anchored at line start, `^key=.*$`. A field `app` defaults to `Bin`, and `Start` launches from `app`, so tests that never call `Config` behave exactly as before. Pointing the process at a different config path through an argument or variable is another option, but I don't want to assume the bar supports that. A copied folder matches how the app finds its files beside the exe.

Some edge cases. The regex only replaces keys already present, so a misspelled key silently changes nothing. Key names go into the pattern unescaped, which is fine for plain identifiers like `BatteryType`. `Config` must be called before `Start`, and only once, since `File.Copy` without overwrite throws if the files already exist. The copied file list is explicit, so if the bar later depends on another DLL in `Bin`, it has to be added here. For environment variables, `Env(name, value)` stores pairs in a dictionary. `Start` applies them after the defaults, so a test can deliberately override one of those too. Both methods return `this` so they chain with `new Bar(...)` and `Start()`.

Tests should pin down real behaviour through these hooks. With `BatteryType` 3, DC power and a low remaining capacity, the brightness written to the EC should drop to 3 and BatteryBrightnessLevel should follow. With `SensorHubExist` 1 and a WMI file reporting a Windows 7 version through `WMI_DATA_FILE`, the display should follow the accelerometer. The existing tests, which don't configure anything, should keep passing unchanged.